In the MySQL plugin's UpdateProcedures, the connection string is stored in a one-use local before opening the FishDbContext. This should match how the plugin's other methods are written, with no change in behaviour, so the method reads more simply.

Right now UpdateProcedures calls GetDbConnectionString(info, dbName), puts the result in a local named cstr, and passes that local to the FishDbContext constructor along with STR_PluginId and false. Nothing else in the method uses cstr as far as I can tell, so the local only adds noise before the using block. I'll put the GetDbConnectionString call straight into the constructor argument. It is still evaluated once and before the context is built, with the same arguments, so exception timing stays the same.

The rest of the method keeps working exactly as it does now: it finds MySqlScript by reflection through db.Connection's assembly and throws the "Please update MySql.Data.dll." exception if the type is missing. I should still confirm cstr isn't used further down before I delete it. No test should need to change. A quick run that updates a procedure against a real MySQL database is enough to confirm nothing moved.